The thumbnail check in the photo-editor save test is fragile. It reads a fixed corner pixel of the pane's list image, but the photo is drawn centred in that image, so the pixel can fall outside the photo. The test should check the photo's own colour wherever the thumbnail places it.

Right now the test takes image 0 from `lv.LargeImageList ?? lv.SmallImageList` and reads pixel (20, 20). That assumes the photo starts at the top-left of the list image. The thumbnail is probably centred in a list image slot that can be larger than ThumbWidth × ThumbHeight. If so, (20, 20) lands in the margin, and the colour assertion ends up testing padding, not the photo. The null fallback also hides which list the pane actually uses. I'll read from LargeImageList directly. If that list is missing, the test fails outright, which I prefer to it quietly checking a small icon.

I'll sample relative to the centre of the list image, 20 pixels left and 15 up. That stays inside the photo's upper-left quarter, whatever the slot size, as long as the thumbnail is at least about 40 × 30. It should hold for the configured thumb size, but that is worth confirming. The assertion itself stays the same, R below 80 and G above 180. It ties the displayed thumbnail to the saved, edited photo, alongside the existing size check on the thumbnail file.